The tuple results of the beam cross-section methods (GetMinMaxStrain, GetFIntStiff, GetInitialStiff) carry different element names in each cross-section type and in the base class. Overrides whose names disagree with the base do not compile, and callers get different names depending on the type they hold. Every section type, including the new composite section, should present one consistent set of names.

Today this override of GetMinMaxStrain declares its result as strainCom and strainTen, each with strain and pos. The GetFIntStiff overloads and GetInitialStiff name their parts fAcl and stiff. Other section types use Fint/Stiff or MinStrain/MinPoint, and the base declares GetMinMaxStrain with minStrain/maxStrain and yieldStrain/locLoc. C# does not let an override change tuple element names, so these clash with the base. A caller holding a base reference sees one set of names, and a caller holding a concrete type sees another.

I am settling the names once, in the abstract declarations: strainCom/strainTen with strain/pos for the min/max strains, and fAcl/stiff for force and stiffness. One option is to copy those names into every override. Instead I drop the names from the override signatures, so each override takes whatever the base declares and cannot drift from it again. The method bodies build unnamed tuples and use local variables such as strainten.strain, so they do not change. Callers that read .Fint or .Stiff from these results, like the eccentric GetFIntStiff overloads in other sections, have to switch to .fAcl and .stiff. Any remaining uses of the old names elsewhere still need a look. The composite section must follow the same rule. A build should confirm that every override agrees with the base. A test should read both results through a base reference by the new names and check the values.